The business-logic code for the overseas income tax credit table is hard to follow because its local variables have meaningless names. The row-saving loop and the methods that roll up column rules into tax line items use names like ll, ddd, ill and ie, and ie is even reused for a SQL string in the same method. The same cleanup is wanted across the neighbouring BLL classes. Each variable should have a descriptive name so the code can be reviewed and maintained. Saving, summing and updating must behave exactly as they do now.

The save method takes a DataTable and loops over its rows. It reuses one Entity.OverseasCredit instance, called ll, and each DataRow is called ddd. It copies every column into the entity with Convert calls and then calls OverseasCreditService.Update. The rule-driven methods load Entity.ColumnRule rows for ssb='JWSDDLDK' into a list called ill and loop over it as ie. For each rule whose flag matches, they run a sum query, build update SQL through dal.CreateUpdateSql and collect it in exec. They then loop over exec, again using ie, and run each statement inside the transaction.

Nothing here is broken at runtime. The problem is readability. ll and ddd tell a reader nothing. ill/ie in the same method means a ColumnRule in one loop and a SQL string in the next. That is easy to misread when someone compares the flag branches or the DBNull-to-"0" fallback between the closing variant (dmtotal_close_dldk and its siblings) and the current-period variant (dmtotal_dldk and its siblings). I will rename ll to record, ddd to row, ill to rules, the rule loop variable to rule, and the string loop variable over exec to updateSql. That last name keeps it clearly apart from the sql locals declared inside the flag branches. The short method that calls taxitem.CreateUpdateSql(0, ...) for each rule gets the same rules/rule treatment.

The three flag branches in each method are nearly identical, so I could fold them into one helper that takes the WHERE fragment. The duplication invites that. I am deliberately not doing it now. A pure rename can be checked by eye as having no effect on behaviour. Merging the branches would change control flow in code that builds and runs SQL inside a transaction, and it deserves its own review. The comments stay where they are and keep describing the same behaviour: DBNull columns making Convert throw partway through the save, the exact '间接抵免' and '直接抵免' literals, and the all-or-nothing transaction.

The edge cases are about names, not data. Each new name must not clash with an existing local in the same or an enclosing scope. rules, rule and updateSql are new within these methods. The exec loop comes after the rules loop, so rule and updateSql never overlap. record is a contextual keyword in newer C#, but it is still a valid local name. I will still confirm the project builds cleanly after the rename. Every use of the old name has to be replaced inside its loop body, including the single bll.Update call and every CreateUpdateSql call in every branch. Otherwise the code will not compile.

The sibling BLL classes get the same treatment in the same pass so the layer reads consistently. Examples are taxitem becoming ruleDal, squer and valu becoming sql and value, flag/num in the allocation loops becoming poolLeft/remaining, and the DataTables named after their source tables. No public signatures change, so callers should need nothing. I will still search the project for any reflection or string-based references to these locals, which is probably unnecessary.

To pin this down, a test against a seeded database should run the save and both roll-up methods. It should assert the same rows are updated with the same values. It should check that each flag yields the same update SQL in the same order. It should check that an empty sum still writes "0". It should check that a DBNull cell in the saved table still throws after earlier rows have been written.